The utility test checks the stored admin password by querying the QUANTRI table with raw SQL. That does not prove the first sign-in works. It should read the admin account the way the login screen does, so a broken load path fails the test.

Right now the test hashes "admin" with Utility.Encrypt, compares it to a fixed MD5 string, and then compares it to MatKhau from a hand-written select on QUANTRI where TaiKhoan is 'admin'. That query skips the business layer completely. If the account lookup that MainWindow probably relies on returned the wrong table, the wrong shape or a differently named column, this test would still pass while sign-in failed. I want the check to go through QUANTRI_BLL().loadTK("admin"), take Tables[0].Rows[0]["MatKhau"], and compare that against the encrypted value.

Indexing the column by the name "MatKhau" rather than position 0 also pins the column name the login code probably reads. The fixed-hash assertion and the RoundedMoney and RemoveComma checks stay as they are. One edge case: if the admin row is missing, the test still fails at Rows[0] instead of at a clean equality. I should still confirm that loadTK takes a username and returns a DataSet.